In this level the destructible blocks nearest the player's start, on the bottom row, drop exotic power-ups such as SwitchPositions and Ghost first. Players should meet the basic power-ups early, such as Jump and SpeedUp, and the unusual ones higher up. The level must still hold every power-up type.

The Holds array in Scenes lists the power-up behind each destructible block of this level. The comment I am adding says it runs from the bottom row up, which is how I read its use. The player marker P sits in the bottom row, so the first entries are the blocks a player breaks first. Today those are SwitchPositions, Jump, Ghost, EggsPloder and ExplosiveSpeech, so the odd power-ups come before anything simple. I only reorder the array and keep the same eleven entries, with Jump in it twice. That way the set of power-ups stays complete and the block count is unchanged. The new order puts Jump, SpeedUp, IncrementBombs and SlowDown first, then Eggxploder and DeincrementBombs, then Ghost, EggsPloder, ExplosiveSpeech and SwitchPositions. I also add a comment so the ordering rule is not lost later.

I still need to check that the level's destructible blocks number exactly eleven, and that the loader really pairs entries with blocks from the bottom row up. If it scanned in the other direction, the reorder would do the opposite of what I want. A test can set the level up with Program.Start, feed commands through Program.Command, break the block closest to P, and check that it yields Jump. It should also check that every PowerUpType still appears somewhere in the level.